The dialer client's code uses throwaway local and field names such as `splt`, `s`, `split2`, `strArray`, `flag`, `a`, `b` and `aux`, which say nothing about what they hold. That makes the socket, parsing and import code harder to read and review. I want descriptive names throughout, with behaviour unchanged.

In this file, `toByteArray` splits a dotted address into `splt` and parses each piece to a byte. The receive callback guards its work on the answers list with a `Semaphore` field called `s`. That name is the worst of the lot, because lambdas elsewhere in the file and the project also use `s` as a parameter, so a reader can confuse the lock with a string. I will rename the field to `answersLock` so it says what it protects, and rename `splt` to `parts`. The `WaitOne`/`Release` pair in the try/finally keeps its shape, with `receiveDone.Set()` still first in the finally.

The same clean-up goes through the other forms: `split2`, `strArray`, `flag`, `a`/`b` and `aux` get names that match their content. This is a pure rename, so nothing about parsing or locking changes. A build plus the existing behaviour is enough check. I only need to be sure every use of the field `s` in this file is caught and none of the lambda parameters is.